The helper that builds a signed update envelope lives on the CyvaVio test fixture, so only these tests can use it. Other consumers of the panel stub need the same way to sign offers with their own key, and the helper should move to where they can reach it.

Today PanelFixture carries a static Envelope(RSA key, object payload). It serializes the payload to JSON, base64-encodes it, signs the UTF-8 bytes of that text with SHA-256 and PKCS#1 padding, and returns a JsonElement holding payload and signature. Nothing in it depends on the fixture. It is a description of how the service signs, so it belongs with the panel stub in Peldera.Stubs.Panel. I am moving it onto PanelServer there. I am not copying it, because two signing helpers would drift apart. Once it is gone, PanelFixture no longer needs its cryptography, text and JSON usings.

In UpdateTests, OffersForAnotherArchitectureOrOverHttpAreRefused builds its offer through PanelFixture.Envelope, so it has to call PanelServer.Envelope and import Peldera.Stubs.Panel. I still need to search for any other callers of the old name. The signing must stay byte-for-byte identical to the old helper. The existing test should keep showing that a correctly signed offer for the wrong architecture, or one served over plain HTTP, is refused, so that the refusal comes from the offer's content rather than from a broken signature.